Simulated touches in the test harness always report a zero movement delta. Code that reads how far a finger moved, such as dragging a button on the adjust-controls menu, never sees the drag. Moved touches should carry their real displacement so drag behaviour can be tested with exact positions.

Touch parses the coordinates for any phase other than Ended and stores them in finger. It then hands Input.SetTouches a single Touch that has fingerId, position and phase, but deltaPosition is never set, so it is always zero. The adjust-controls drag probably accumulates deltaPosition, which is why that test could only assert that preferredThrowButtonPos is non-null. I'll keep the previous finger in a local before parsing. For Moved, deltaPosition becomes the new finger minus that saved value. Began and Ended report Vector2.zero, which matches a real touch that starts fresh or lifts. Ended doesn't parse coordinates, so finger stays unchanged. Working the delta out here is simpler than asking each consumer to diff positions itself.

A touch at the throw button, a move of -100 and +50, then a release should now give exactly (-100, 50). The test should assert that value. The scene setup also needs controls.canvasRT pointed at the menu canvas so the drag converts correctly.